User and admin passwords are currently stored in the database exactly as typed, and login checks compare those raw strings. We want stored passwords to be salted hashes, both when users register and when an admin's details are updated, while logging in with the correct password keeps working and a wrong password is still rejected.

Today `save_User` adds the `User` with `password` untouched. The user and admin login lookups call `First` with both `userName` and `password` in the predicate. The admin update copies `a.password` straight onto the entity. Hashing on write is simple: run `System.Web.Helpers.Crypto.HashPassword` in `save_User` and in the admin update. Login is harder. The hash is salted, so I cannot hash the input and keep matching on it inside the query. Instead I look the row up by `userName` alone, then call `Crypto.VerifyHashedPassword` against the stored value. When verification fails I throw `InvalidOperationException`. That is the same exception `First` throws when nothing matches, so the existing catch blocks handle an unknown name and a wrong password the same way.

A null submitted password is passed to the verify and admin-hash calls as an empty string. Rows already stored in plain text will probably stop verifying and may need migrating; that still needs a look. Tests should cover four cases: a saved user logs in with the right password and is refused with a wrong one, the stored value differs from the input, an updated admin can log in with the new password, and an unknown username still lands in the catch path.